The page code checks which platform it runs on by comparing Device.RuntimePlatform with hand-typed strings such as "iOS" and "Android". A typo in one of these would fail silently. The checks should use the platform names Xamarin.Forms itself provides, so they are typo-proof and match the framework's own values.

Two places in this view compare Device.RuntimePlatform against literal strings. OnAppearing forces the load on iOS even when CanLoad is false. The biometrics prompt picks the Android or iOS message text, which also depends on whether initialSave is set. Both work today only because the literals happen to match the values Xamarin.Forms reports. A misspelling would not be caught at compile time and would quietly send iOS down the non-loading path, or show Android users the iOS biometrics message. Xamarin.Forms exposes these names as Device.iOS and Device.Android, so I compare against those.

I keep the string comparison rather than switching to Device.OnPlatform, which is deprecated, so behaviour stays exactly the same. Nothing else should need to change, though other views probably use the same literal pattern and are worth a look. A test would check that the iOS load path and the Android biometrics message are still chosen on their platforms.